After the attribute-edit dialog (zokuseihensyu) is closed with 仕様読込 still ticked, the spec-load state is left behind. The next click on a wall in select mode should simply reopen the dialog on that wall, with its spec showing (e.g. 壁25) and 仕様読込 unticked. Pressing 設定 should then rewrite that same wall. Spec-load should never carry over from a dialog session that has ended.

Right now nothing clears 仕様読込 when the dialog closes, so SiyoYomikomiChk stays True afterwards. maincad works around this by adding `AndAlso zokuseihensyu.Visible` to the spec-load check, both in the MouseUp path that calls 壁仕様読込 and in the early exit on mouse-down. Its comment admits the flag comes back once the next selection reopens the dialog. That guard only hides the symptom: the checkbox is still ticked when the dialog reappears, and a later click can be taken as a spec read instead of a selection. I would rather fix the state at its source. In the close routine in zokuseihensyu, next to the other resets such as ZokuseiHensyuFormChk, I set Check仕様読込.Checked to False. Unticking it also brings SiyoYomikomiChk back. Once that holds, I can drop the Visible conditions in maincad and test only the flag.

The test draws a 25 wall from (0,0) to (1820,0) and switches to select mode. It clicks the wall, ticks 仕様読込, closes with 終了, clicks the wall again, and then calls Timer1_Tick itself. It then asserts that the dialog is visible, that 壁25 is chosen and that 仕様読込 is off. Finally it presses 設定 and checks that the single row in Rows(4) keeps its coordinates and 2.5.